A configuration token that names no known configuration should get the same ter:NoConfig fault ("The requested configuration does not exist", InvalidArgVal/NoConfig) everywhere. Today GetVideoSourceConfiguration and the configuration-listing path each check the token and build that fault separately. The behaviour should stay exactly as it is, but come from a single place so the two paths cannot drift apart.

Right now GetVideoSourceConfiguration checks whether request?.ConfigurationToken is null or missing from TokenMapVideoSourceConfToProfile. If so, it throws the NoConfig OnvifFaultException. If not, it indexes _streams.Streams with the mapped profile token. The method in the other file that resolves a configurationToken through a configurationToProfile map does the same TryGetValue, fault and Streams lookup. The fault text and codes are copied by hand in both places. MediaConfigurations already has a static helper that resolves a profile token to a stream or throws NoProfile. I'll put a sibling next to it that takes the StreamCollection, the configuration-to-profile dictionary and the token, and returns the MediaStream or throws NoConfig. Both call sites then reduce to one call.

The helper keeps the explicit null check, because TryGetValue on a Dictionary with a null key would throw instead of faulting. The listing caller still checks string.IsNullOrEmpty first, so it never passes an empty token. GetVideoSourceConfiguration passes whatever it receives, and an empty string probably isn't a key, so it still faults. A mapped profile that is missing from Streams still throws from the indexer, as it does today. Tests should cover three cases: an unknown token and a null token each give InvalidArgVal/NoConfig, and a valid token returns that stream's configuration.